Each test fixture drops and recreates its PostgreSQL database with its own copy of the same connect-and-drop code, so the fixtures drift apart and any change to how a test database is cleared has to be made in several places. The application fixture also carries a private logger that records every warning or error into an `Errors` queue, which adds clutter and probably no test relies on any more. I want the fixtures to clear their databases in one shared way and the application fixture to keep only what the tests actually use, while still starting from a fresh, upgraded database.

Right now the `AppFixture` constructor opens an `NpgsqlConnection` to the `postgres` database and runs `DROP DATABASE IF EXISTS ... WITH (FORCE)` for its own database name. `ProgramFixture`, `DataFixture` and `DatabaseTests` do the same thing almost word for word, and `DatabaseTests` even has its own async version. I will put one synchronous `DropDatabase(string)` on `TestSetup`, next to `ConnectionString`, and call it from every fixture. It is synchronous because fixture constructors cannot await. It keeps the quoted name and `FORCE`, so open connections from a previous run still do not block the drop.

The fixture also registers `ErrorLog`, a combined `ILoggerProvider` and `ILogger`. It accepts anything at `LogLevel.Warning` or above and puts the formatted message plus the exception into the public `Errors` queue. The reason given in its comment is that handlers log their failures and swallow them. I intend to remove the provider, the queue, and the `System.Collections.Concurrent` and `Microsoft.Extensions.Logging` usings, and to register a plain `AddLogging()` so services that ask for `ILogger<T>` still resolve. The cost is that warnings no longer reach tests. Before removing it I need to search for any test that reads `Errors`, because it will no longer compile. Any such test must instead check an outcome it can observe, such as rows in the database or a response, rather than a log line.

Everything else in the constructor stays the same: the configuration with `DisabledJobs` and `WebHost`, `Startup.Init`, the `Assert.True` on `DbSetup...Upgrade()`, and the environment registrations. The tests should still show that each fixture starts on a database that was dropped and then upgraded successfully. Running the fixture twice in a row must work, with the second drop succeeding even while the first run's connections linger. The existing suite running green is the main check.